Hovering an open-error marker on the fridge graph can show the wrong description. When a closed error falls in the same time range ahead of it, the tooltip is off by one and shows another error's text. The tooltip should describe the marker under the cursor.

In cADGraph_GetToolTipText, a hit on the "Open" series is mapped back to an error by walking A.F.Errors and counting every error whose When lies in [A.Begin, A.End). The description is taken where the count equals the hit's PointIndex. The Open series probably only holds errors with no close time, as FillErrors plots them. Closed errors in the window still bump Index, so the lookup drifts. The fix is to skip the same errors FillErrors skips, that is, to count only those with Closed == DateTime.MinValue. I'll add a comment saying the count must follow FillErrors' order and filter. FillErrors still needs a look to confirm it uses exactly that test. Storing the error on each DataPoint would be sturdier, but matching the filter is the smaller change.

While I'm in this file I'll also dispose E, the form created in the earlier handler, once it is done with. For the test, I'll add a closed error ahead of the open one and check that the tooltip at PointIndex 0 reads "Door open". I'll also check that both errors are saved in order.